The Facebook reward code in FacebookItem gives gold through a call to UpdateUser. The reward amounts are held in locals named _Add1 and _Add2, and nothing in those names says which currency each one feeds. That makes it easy to tune the wrong value. The locals should be named for the currency they add to, with no change in behaviour.

Right now the reward branch sets _Add1 to 10 and _Add2 to 0. It then calls UpdateUser with userBP.Self unchanged, userM.Self plus _Add2, and userGold.Self plus _Add1. Because the numbered names point in the opposite order from the arguments, the reward looks as if it lands on M when it actually lands on gold. I'll rename them _AddGold and _AddM so each name matches the argument it is added to. I'm not moving the amounts into shared constants, since the values are used only here. The values and argument order stay exactly the same.

The same cleanup is going into SMGO, where one _BP variable is reused to display M and gold as well as BP and gets a neutral name. The locals here are scoped to the method, so no other code should be affected. A test should confirm that this reward adds 10 gold, leaves M and BP unchanged, and still saves and opens popup 28.